The tab drag code has local variable names that are hard to follow. In the in-app drop target hit test, a rectangle is called `tRect`. The screen-rect helper names its two DIP corners `containerScreenDipValue` and `containerCoordinateBottomRightDipValue`, which don't say which corner is which. Give these locals short names that state what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In the hover loop over in-app targets, `tRect` holds the element's screen rect in DIP. It is checked for emptiness and cursor containment, then passed to `ShowExternalTargetPreview`. The single letter doesn't say whose rect it is, so I'll call it `targetRect`, matching the `target` it comes from. In `GetElementScreenRectDip`, the device-pixel corners `topLeftScreenPx` and `bottomRightScreenPx` already carry their unit. The converted values are badly named: "containerScreenDipValue" hides that it is the top-left corner, and the other name is needlessly long. `topLeftDip` and `bottomRightDip` mirror the pixel names, so the conversion through `TransformFromDevice` reads as a pair.

This is a pure rename. The two-point `Rect` constructor still orders the corners, so the existing comment about mirrored layouts still holds. The empty check, the `Contains` test, the `CanDrop` filter and the badge text all stay the same. The renames are local to their methods, so they can't collide with fields like `_hoveredInAppTarget`. I'll do similar local renames in `TabTrapezoid`, and drop the redundant parentheses in `DocumentWorkspaceManager`. No new test is needed. Existing drag and hit-test behaviour, including DPI scaling, should pass unchanged, and a build confirms no stale references remain.